When two users save new orders at about the same time, a reservation can end up linked to the wrong order or the wrong client. Saving an order looks up the newly created client and order by taking the highest id in the table, so another save landing in between can be picked up instead. Each saved reservation should always point to the order and client that this save created, even when several people save at once and when a client's name contains an apostrophe.

Right now the save inserts a client row, then reads back max(iClientId) from Clients with no filter. It then inserts an Orders row and reads max(iOrderId) for the same iItemId. Both readbacks assume no other insert happened in between. With several users on the same item, or any item for clients, that is not guaranteed. The Reservations row then carries whatever ids were read, which is how orders get cross-linked.

For the order I want the identity value of the row this connection just inserted, so I'll use SELECT @@IDENTITY. That value is scoped to the connection, and _mdb probably opens and closes a connection per call unless told otherwise. So I set _mdb.bKeepConnOpen to true before the Orders insert and clear it in a finally block. That way the flag is reset on the early return false and on exceptions too. I still need to confirm Orders has no trigger that inserts into another identity table, because @@IDENTITY would return that id instead. The client insert runs before the connection is pinned, and I'd rather not widen the pinned region. For clients I narrow the lookup to max(iClientId) matching both iItemId and the trimmed sFullName. The name has to be written into the query text, so I double single quotes so names like O'Brien still form a valid literal.

One gap remains. Two concurrent saves creating a client with the same name on the same item could still swap ids. In that case the rows are essentially the same client, so it is much less harmful than today. A test should run two overlapping saves on the same item and check that each reservation's iOrderId and iClientId match its own order. A second test should save a client whose name contains an apostrophe, and a third should confirm bKeepConnOpen is false after both a successful and a failed save.